The editor debug overlay for ad placements, like the rest of the SDK, calls into the rendering engine through opaque names such as M215 and keeps screen positions in a variable called mousePos that has nothing to do with the mouse. This makes the code hard to read and maintain. The names should say what the values are. Behaviour must not change.

In the editor-only OnGUI path, I fetch the camera through BeldenixSDK.RenderingEngine.M215(). I return early if it is null. Then, if the placement is visible and closer than windowDistance, I position a debug window from camera.WorldToScreenPoint(transform.position). That result is stored in mousePos, but it is the placement's screen position, not the cursor. The name misleads anyone reading the y-flip arithmetic. M215 only returns the tracked camera, so I rename it to GetCamera() on the rendering engine. Its siblings get descriptive names too, such as GetVisibilityCamera, ComputePointsVisibility and ConsumeComputeRequest. Every caller has to follow, including the video sound code, GetMainBeldenixCamera and the visibility checker. I rename mousePos to screenPos here, which matches the name IsVisible is getting.

This is purely a rename. I keep the window width, Mathf.Max(Screen.width / 5, 400), the posX/posY math, the fontSize of 30 and the null checks exactly as they are. A grep for M215 and the other old names should turn up nothing. A compile check is the main test. A quick editor check that the overlay still sits at the same spot would confirm the arithmetic is untouched.